Charts cannot show a bar that spans from a start date to an end date, such as a task on a plan timeline. A view with a task column, a start date column and an end date column should chart each row as a bar running from its start to its end. Users need this to display schedules and plans directly from their data.

I want InsertSeries in DravaTor.C.ViewFields.Chart to accept two date columns for a row, one giving where the bar begins and one where it ends, and to put both on the point as Y values. The test builds a series with CreateSerie, sets YValueType to Date, and passes "task", "start" and "end" to InsertSeries. The existing signature and how it handles its value arguments today still need a look. I would carry dates as OLE Automation values (ToOADate), because that is how a Date-typed Dundas series stores them. The real fix is in the chart code, and other files change with it.

The test should check that the first point of the first series has exactly two Y values, the start and end dates as OA dates in that order. Start-then-end is the edge case that matters most, since swapping them would flip the bar. It should also check that rendering produces an image file through GetCurrentImageUrl, so a date range does not break drawing. Empty date cells probably need handling too, and I will check how InsertSeries deals with null values.